The loop variables in the optimization code are named `concreteElement`, yet they hold `IMapping` values, not elements. That misleads readers about what each loop iterates over. The names should say what the variables actually are, with no change in behaviour, to match the clearer naming used elsewhere.

In `SetValue`, the loop walks `unassignedElement.Mappings` and compares each entry by reference to the given `mapping`. A second loop walks `element.Mappings` to find the one with the lowest `EstimatedEffort` and its index. Both name their loop variable `concreteElement`, even though the foreach declares it as `IMapping`. Someone skimming could easily think the loops walk elements rather than mappings.

In `SetValue`, the method parameter is already called `mapping`, so I can't reuse that name. I'll use `candidate` there, since it is the entry being checked against `mapping`. In the minimum search, no parameter or local named `mapping` appears in the lines I can see, so I'll use `mapping`. I still need to confirm that nothing in the enclosing scope shadows it, or the code won't compile. This is purely a rename: the reference comparison, the strict less-than, and the index bookkeeping all stay as they are. Existing tests should pass unchanged. The useful thing to confirm is that the tie case, where the first minimal mapping is kept, still behaves the same.